When a competition loads over the LAN, an entry whose image is not yet in the local image folder has no picture, even when the manager's image folder has it. That image should be fetched so the show and results can display it. The program should also be able to tell when it was started with the CDND argument, so the show control selects through its CDND buttons.

The module holds the display state as Friend fields such as includeDisqualified and heldBackCount. Nothing records whether the program started in CDND mode. frmAction probably parses the arguments, so I add a Boolean, isCDND, that defaults to False and that frmAction sets. The show control can then read it to choose its CDND buttons. Other code does the setting and the reading, and I still need to check those places.

For images over the LAN, I add getImageViaLan, which takes a clsEntry. It joins PhotExImagePath with the file name from er.imageFilePath, and when that file exists it copies it to er.imageFilePath, overwriting any file there. If PhotExImagePath is empty it returns at once, and a missing source is skipped quietly. The entry then shows its placeholder, which is the same result as before. Callers in the ViaLan load path should call it only for images that are still missing.

Tests should cover three cases: an empty path does nothing, a missing source leaves the target untouched, and a present source lands at imageFilePath.